When the surface actions are loaded, the loop that picks the Divide, Lookup, Lookup Field and Sum actions can stop before the Lookup Field action is found. That action's id then stays 0, so fields meant to use Lookup Field are mishandled. All four actions should be resolved before the loop stops.

The foreach over the pal_ surface actions keeps the first action of each type. It breaks early once divideSurfaceAction, LookupActionSurfaceAction and SumSuraceAction all have a recId above 0. LookupFieldActionSurfaceAction is not part of that check. If the other three appear earlier in the collection, the loop exits and the Lookup Field recId stays 0. As the existing comment warns, a field whose action id is 0 could then match that empty action in the later switch.

The smallest fix is to add LookupFieldActionSurfaceAction.recId > 0 to the break condition, so the early exit happens only when all four are found. I could drop the early exit altogether, but the first-match-only behaviour elsewhere suggests the break is there on purpose, so I keep it. I also rewrite the comment above the loop to describe the new condition. A test should order the collection with Lookup Field after the other three and check that it still gets a non-zero recId.